The client code is split between two root namespaces. Some forms already live under SeldeNiaPro, while the main form, the card-issue and recharge forms, and the server-settings dialog still use QuadaDor. That includes their references to Properties.Resources, Properties.Settings, the Webvip service proxy and helper types such as DcCardfei. Because of this split, types cannot find each other and the project is hard to build and maintain as one application.

Please move everything under the single SeldeNiaPro namespace with no change in behaviour. Also drop the using directives that nothing needs, such as the QR-code codec import.

Right now FrmRellMain sits in the QuadaDor namespace and imports QuadaDor.Webvip. Several references in it are fully qualified with QuadaDor. The birthday and appointment buttons swap background images from QuadaDor.Properties.Resources. GetKaHaoData and the RF-card charging path build a QuadaDor.DcCardfei. The Sunday notice opens QuadaDor.xuzhi.Frmdata. The two print routines build QuadaDor.ZhiJiePrint.TongyongModal and QuadaDor.ReportFile.KuaiJieModal4Print lists. At least one other form is already declared in SeldeNiaPro and imports SeldeNiaPro.PhoneComCheck, SeldeNiaPro.UsersControls and a SeldeNiaPro service reference. The project is therefore half-renamed, and the two halves cannot rely on one set of names.

The need is to finish the move to one root namespace. I'm choosing SeldeNiaPro over going back to QuadaDor because some code already declares and imports SeldeNiaPro. Renaming the stragglers forward touches fewer places than undoing that.

There are other options. I could add using aliases, or leave QuadaDor and bridge it. Either would keep two names for the same things. Generated code such as the settings class, the resources class and the web-reference proxies would still need to agree with whatever the project's default namespace is.

I'll keep the fully qualified forms and only swap the root. Shortening them to bare names would work inside the namespace, but it widens the change for no behavioural gain and risks clashing with same-named types elsewhere.

Beyond this file, every form that declares QuadaDor has to move together with its designer partial, or the partial class splits in two. Frm_CreateCard and Frm_VipRecharge are among them, and so is the server-address dialog. The dialog writes _1_dalvarel_Webvip_WebVip through Properties.Settings and news up Webvip.WebVip for its connection test. The generated Properties.Resources, Properties.Settings and the Webvip and SeldeNiaService360 proxy classes must live under SeldeNiaPro too. I still need to look at the project's root namespace setting, because the embedded .resx manifest names are derived from it. If it stays on QuadaDor, the resource manager would look up the wrong name at run time even though the code compiles. I should also check whether the settings' user.config location depends on the namespace. If it does, a saved cardtype or KaHaoGenSui value might not carry over. I'll leave the setting property names, including _1_dalvarel_Webvip_WebVip, as they are.

The ThoughtWorks.QRCode.Codec import in this file appears unused, so I'll drop it, along with the same import in the SeldeNiaPro form. That form also imports SeldeNiaPro.BLL and SeldeNiaPro.DAL. Those look redundant next to the plain BLL and MRMFDAL namespaces and may not exist once everything is unified, so they go too. I should confirm nothing in either file uses QRCodeEncoder or other codec types before removing it. Whether the assembly reference itself can go depends on other files.

For testing, the first check is that the whole solution builds with no QuadaDor left anywhere, including designer and generated files. At run time, the birthday and appointment toggles on the main form should still show their images, which proves the resource lookup works under the new name. Reading an RF card should still go through DcCardfei. The Sunday notice should still open. Both receipt prints should still fill their models. The card-issue form should remember its card type across restarts. The server dialog's test button should still reach the service and then restore the previous address.